The command handlers reach the database through fields with opaque names: `xv` for the EF context and `xw` for the raw-SQL executor. Nobody reading a query can tell what it runs against without tracing the constructor. Rename these so the data-access calls say what they use, across every handler that has them, with no change in query behaviour.

In this handler the fiscal classification lookup, the CEST lookup and both TcsAtributos loads (colour, keyed by trimmed CodAtributo, and size, as a list) all go through a field named `xv`. Other handlers use the same `xv`, and also `xw` for ExecuteSqlRawAsync. The names say nothing, and that is the whole problem. I am renaming the context field to `_context`, and in the handlers with raw SQL `xw` becomes `_sqlExecuteRepository`. That follows the usual underscore-private convention, so nothing more elaborate is needed. I am not adding a wrapper or changing the queries. AsNoTracking, the filters and the ToDictionaryAsync key stay as they are, along with its duplicate-key throw that the comment notes.

The rename has to be consistent everywhere. That covers the field declaration and the constructor assignment, which probably sit in another partial file, plus every usage, including the `this.xv` form in another handler. Partial classes like AddProdutoCommandHandler share one field, so every part has to move together or the build breaks. The compiler will catch any reference I miss. There is no behaviour to test beyond the existing handler tests still passing. A quick search for leftover `xv.` and `xw.` will confirm nothing was missed.